Several small bugs need fixing. The process start and stop watchers miss the target process whenever the reported process name has different casing from the configured one, so the default scale is never applied. Pluralisation is wrong for "!on" placeholders: singular and plural forms are swapped, and the shorter "!o" token can replace the start of "!on" before it is handled. Message dialogs, and a temporary bitmap in the Fill resize path, are created and never released, so resources leak in a long-running session. All of these should behave correctly.

In procStartWatch_EventArrived and procStopWatch_EventArrived, I lowercase cfg.ProcessName but compare it against the raw ProcessName from the WMI event. A process reported as "Game.exe" never matches a configured "game", so the handler returns early, the watchers never switch, and SetScale(cfg.DefaultScale) never runs. I'll lowercase the event's value too, so both sides of the IndexOf are compared in the same case. A culture-invariant comparison would be an alternative, but ToLower on both sides matches what the code already does for the configured name.

The pluralisation helper has two faults. In the dictionary that gives "was" for "!ww", which is the singular one, "on" maps to "a". In the plural one it maps to "on". That is backwards (phenomenon and phenomena), so I'll swap the two values. The second fault is order. Each key is applied with Regex.Replace on "!" plus the key, in dictionary order, and "o" comes before "on". That means "!o" eats the first two characters of "!on", leaving a stray "n". Sorting the replacements by key length, longest first, fixes this for any prefix overlap, not just this pair. I prefer that to reordering the dictionary entries by hand, which would break again quietly. A test should check that one and two items of a "!on" word give "on" and "a" endings, and that "!o" still works on its own. Whatever the zero-count entry maps "on" to still needs a look.

The dialog built by the message box routine is shown with ShowDialog and then dropped. Modal forms are not disposed on close, so every call leaks the form and the fonts made for its controls. After ShowDialog I'll dispose each control's Font and then the form. retval is already captured by then, so returning it afterwards is fine. If several controls share one Font instance it gets disposed more than once, which is probably harmless, but I'll check how the fonts are assigned.

In the ResizeMode.Fill case, bmPhoto is assigned a new Bitmap(targetWidth, targetHeight) before the size and position are worked out. That allocation is probably redundant with the bitmap created later on this path, and it leaks. I'll drop it and confirm that bmPhoto is still assigned before use on the Fill path.